The designer-generated layout code in the About dialog, and in other forms and settings controls across the solution, is full of redundant casts. Font constructors pass the GdiCharSet argument as `((byte)(0))`, and Anchor assignments wrap flag combinations of `System.Windows.Forms.AnchorStyles` in an extra `(System.Windows.Forms.AnchorStyles)` cast. These casts add noise and set off redundant-cast warnings from the analyzers. I want this generated code simplified to the plain equivalent expressions. Every control must keep exactly the same fonts, anchors and layout at runtime, so this is a cleanup with no visible change.

In this About form's InitializeComponent, each label's Font is built with the five-argument System.Drawing.Font constructor: family "Microsoft Sans Serif", size, style, GraphicsUnit.Point, and a charset written as `((byte)(0))`. The Anchor properties of button_ok, logo_reseller, label_resellerAddress, label_resellerPhone, label_resellerCopyright and labelcurrentVersion are assigned AnchorStyles values that already have the AnchorStyles type, yet each is wrapped in an explicit `(System.Windows.Forms.AnchorStyles)` cast. Both patterns are what the designer serializer emits. Neither cast changes the value.

The cast on the charset can go because the literal 0 is a constant expression that fits in a byte, so C# converts it implicitly to the byte parameter gdiCharSet. No other five-argument overload of the Font constructor probably competes with it. I still need to compile and confirm that overload resolution lands on the same constructor. The Anchor cast is redundant for a different reason: `|` on two AnchorStyles operands already yields AnchorStyles, and a single member such as AnchorStyles.Bottom is of that type to begin with.

I keep the grouping parentheses around the flag expressions and the line breaks in the multi-line anchors, and remove only the cast, its enclosing pair and the extra pair wrapping its operand. Bitwise OR is associative, so the parentheses carry no meaning, but keeping them limits the edit to the cast alone and keeps the code close to designer style. The other form in this change handles `Color.FromArgb(((int)(((byte)(192)))), ...)` the same way and drops only the int casts. I leave `((System.Drawing.Image)(resources.GetObject(...)))` on labelcurrentVersion alone. GetObject returns object, so that cast is required.

The main risk is the Windows Forms designer. When someone next edits a form in the designer, it regenerates InitializeComponent and will probably put the casts back. That is harmless for behaviour, but the cleanup will not be permanent unless the analyzer rule is also suppressed for designer files. The same edit has to be made consistently across the other designer files in the solution, including the TachoPlus.Personal form and the settings controls, so that no redundant-cast warnings remain. Indentation also differs between files: some use spaces and one uses tabs. I preserve each file's existing whitespace.

I do not touch anything else. Locations, sizes, names, BackColor, FlatStyle and DialogResult assignments stay exactly as they are. Only the cast syntax inside the Font and Anchor expressions changes, and no logic or event wiring moves.

There is no real unit of behaviour to test, so verification comes down to a clean build and an equivalence check. A useful test would open the About form headlessly, or construct its controls, and assert the results. label_product's font should be bold at 11 points with GdiCharSet 0. Each anchored control's Anchor should equal the expected flags, for example Top | Left | Right for the reseller labels and Bottom | Left for labelcurrentVersion. I also want to open the form once in the designer to confirm it still loads without serializer errors.